When a sales invoice is edited and the company INI has no VoucherreferenceSaveFlag entry under SalesInvoiceNew, the edit does not touch the existing references and vouchers. Saving a new invoice under the same settings does post them. After an edit, the stored references and vouchers therefore no longer match the edited invoice. An absent key should mean the same on edit as on new: references and vouchers get reposted.

In this file the edit branch of Save_RSH reads VoucherreferenceSaveFlag with an empty-string default. A second edit branch reads it the same way, the one that calls Update_CustomerWise_Item_Rate_Size. Both then test whether the value equals "T", so a missing key skips Delete_FromReference and the voucher rebuild that follows. The comments here say the new path reads the same key with a "T" default. So the cause is only the mismatched fallback value, and the fix is to give both edit reads a "T" default. I'm not adding a separate flag or a special case for a missing key, because a "T" default brings edit in line with what new already does. An explicit value other than "T" keeps the edit behaving as before and still skips the repost. An explicit "T" behaves as before too. Only the absent-key case changes, and that is intended. I'll update the comments at both sites so they no longer describe edit as skipping.

The same empty-default read appears in many other invoice data-layer classes. Those need the same change so that every invoice type behaves the same way. One of them reads from a SectionName variable rather than the literal SalesInvoiceNew, and it should still get the "T" default. A test should pin this down: editing an invoice with the key missing deletes and reposts its references and vouchers, while setting the key to something other than "T" still leaves them untouched.